The keyboard-driving helper in the popup tests gives every "wait until" step its own 20-second window. A sequence with several waits that never come true can therefore keep the dialog open for 20 seconds per wait, so a broken test hangs far longer than it should. The 20 seconds should cover the whole sequence: once that time has passed, any waits still pending are given up and the popup closes, so the test fails quickly. The helper's description should state the new limit, and the test file should be easier to read where it spells out full generic type names.

PressKeys opens the popup with ShowDialog and drives it from a 100 ms Timer. On each tick it does nothing while the popup is not Visible. Otherwise it handles one step of pSteps. A Keys value is posted as WM_KEYDOWN and WM_KEYUP, and a char as WM_CHAR, to the focused window through the reflected XplatUI GetFocus and PostMessage. A Func<bool> is polled instead. When all steps are done, the timer stops and the popup closes. Today dtUntil starts at DateTime.MaxValue. The first time a wait returns false, the deadline is set 20 seconds ahead, and after the step advances it goes back to MaxValue. So each wait restarts its own clock, and the worst case grows with the number of waits.

I want one budget for the whole run. I will set dtUntil to DateTime.Now.AddSeconds(20) once, before the timer starts, and never reset it. A wait step then advances when it returns true or when the shared deadline has passed. After that point, each remaining wait is skipped on its next tick, one step per tick, and the remaining key steps are still posted. The sequence ends in bounded time, the popup closes, and the caller's assertions report what went wrong. I could keep the per-step deadline and add a separate overall cap, but that means two clocks for one idea. The doc comment already promises "20 s", and a single limit is simpler to state and to reason about.

While I am here I will flatten the branch chain into early returns: first the end-of-steps check, then the wait branch, then the key posting. Today pReady is computed with a bounds check because the end-of-steps test comes after it. Once the end check returns first, the plain cast `pSteps[iStep] as Func<bool>` is safe. The key-posting code stays as it is. One edge case is time spent while the popup is not yet Visible: it now counts against the budget, because the clock starts before ShowDialog. That is acceptable for a 20-second test cap, and probably intended, since a popup that never shows should not stretch the run either. Keys are never affected by the deadline. Only waits are cut short.

The summary comment needs rewording so it says the waits all share the 20 s. Elsewhere in the file a test spells out System.Collections.Generic.List<bool>. I will add a using for System.Collections.Generic and shorten that name. Other callers of PressKeys that chain long waits should still get a look, to be sure none of them relied on a fresh 20 seconds per wait.

A check worth pinning down: a sequence with two or more waits that never become true should close the popup after about 20 seconds in total, not 20 seconds per wait. A sequence whose waits succeed should behave exactly as before, with every key delivered in order.